The client's send/receive code is harder to read than it should be, and we want it tidied without changing what goes over the socket. The opening byte of the send handshake is a bare literal 1, explained only by a comment. The receive handshake opens with a constant whose name does not say it requests data from the server. The length buffer has a meaningless name. Both transfer methods wrap their bodies in catch blocks that only rethrow. There is also a stray semicolon, a dead assignment before ReceiveData, and a boolean ternary around the DBCON check. Clean these up so the protocol is easier to follow and safer to change.

The send routine writes a single primer byte to tell the server a command is coming. Right now that byte is the literal 1, explained only by the comment above it. The receive routine sends SR_DATA in the same role, and that name does not tell a reader it opens a receive request. I want both opening bytes to come from named command codes, CC_ILLSENDDATA and CC_ILLRECEIVEDATA, so the two handshakes read alike. Before I rely on them, I still need to confirm they are defined and hold exactly the values used today: 1 for send, and whatever SR_DATA is for receive. Otherwise this stops being a cleanup and changes the protocol.

The rest is small. Both methods have a catch that only does throw; followed by a finally that closes the socket. Removing the bare catch keeps the same exception and stack trace, and the finally still runs. The retry loop sets tr to an empty string and then immediately assigns it from ReceiveData(). The empty string can only be read if ReceiveData throws: then tr keeps it instead of whatever it held before. So the first assignment is dead only if tr is not read after ReceiveData throws. The error handler after DisplayErrMsg has a stray empty statement. The buffer holding the encoded length is called Toto, and lenDataBuf says what it is. The DBCON check wraps a comparison in ? true : false, and the comparison alone gives the same bool.

None of this should change what goes on the wire. A useful test records the bytes a fake server receives during a send and during a receive. It then checks that the first byte of each handshake is the same as before, and that the four-byte length prefix still matches the block length. A second test makes the socket throw mid-transfer and checks that the exception still reaches the caller and the socket is closed.